Alerts raised through Global.Alert (the ADDTASKTIPS message) don't reach the screen. For example, tapping the wings button before level 40 should tell the player "翅膀功能40级开启，赶快去升级吧!", but nothing visible appears in the UI. Alerts should show on a Tips label under UI, one per line, and each should disappear about three seconds after it appears. Several alerts may be on screen at once. The label should stay hidden when there is nothing to say. This matters because players currently get no feedback when an action is refused.

UIMsgReceive already registers listeners in its setup for item creation, the confirm window and the main bulletin, and OnDestroy removes only the bulletin listener. Nothing on this object listens for LocalMsgType.ADDTASKTIPS, so an alert message has nowhere to land in the UI. The test for the wings button only checked s.Alerts, which probably records that the message was sent, not that anything rendered. I'll change it to check that UI/Tips shows the exact text.

I'll add a public UILabel Tips field, wired in the scene, and a list of current messages. On ADDTASKTIPS I start a coroutine for that message. It appends the message, redraws, waits three seconds, removes it and redraws again. The redraw joins the list with newlines into Tips.text and sets the label active only while the list is non-empty. I chose one coroutine per message over a single queue with a timer because it gives each line its own lifetime with no bookkeeping. Overlapping alerts simply stack.

There are edge cases. If the same string arrives twice, tips.Remove drops one occurrence when each timer ends, so the line goes away after the second timer, which is fine. The cast to string assumes senders always pass a string, which is probably true for Global.Alert, but I should check. I'll remove the new listener in OnDestroy so a destroyed object isn't called. The coroutines stop with the object anyway. The Tips label and any missing scene wiring need a look in the prefab.